Across the device-handling code there are many casts that do nothing: a string cast applied to StringWriter.ToString() before passing the trace text to PBXLogCache.AddMessage, byte[] casts on values that are already byte arrays, and int, long or byte casts on values that already convert implicitly. They add noise, make the logging and encoding paths harder to read, and trigger redundant-cast warnings from analysers. The goal is to remove these redundant casts so the code says only what it means, with no change to behaviour, logged text or bytes sent to the PBX.

In this file, each method that builds an ACSE association request has two trace blocks. One prints acseUserInfoCSTA into a StringWriter, and in the blocks that follow an aarq.calling_authentication_value.Set_charstring with "********", the other prints acse instead. Each block then calls PBXLogCache.AddMessage((string) writer.ToString(), ThreadContext, sessionObject). ToString() already returns string, so the cast adds nothing. The same pattern appears in several near-identical methods, probably one per login or association variant, and I plan to clean all of them consistently rather than just one.

The reason to do this is readability and quieter analyser output, not a defect. So the rule I hold to is that every edit must leave the compiled meaning exactly as it is. For the string cast that is trivially true. The call resolves to the same AddMessage overload because the argument type is still string. I leave everything else in these blocks untouched, including the masking of the authentication value before the second print. The Print arguments, "\t" and 1, also stay the same.

The same sweep reaches other files, and there I have to check each cast more carefully. MsgCopy being passed through as byte[] without a cast only compiles if the property is already declared as byte[]. If it were object, dropping the cast would fail at build time, so the compiler is the check. In the private-data array initialisers, vendor and release elements and majorLevel and minorLevel must already be bytes. In the eventVolume arithmetic, byte times 256 plus byte promotes to int anyway, so the result is unchanged. For the invoke ID I want to be sure Asn1Integer has a constructor taking long, or one that accepts the int expression, and that it is the same overload as before. Otherwise removing the (long) cast could select a different constructor. Comparisons like ReadBuffer[0] != 0x26 and masks like iuchrTag & 0x7f promote identically with or without the byte cast. Where I cannot convince myself a cast is purely redundant, I leave it.

I considered a broader tidy-up while touching these lines, for example disposing the StringWriter or folding the repeated trace blocks into a helper. I am not doing either here. That would mix a behaviour-neutral cleanup with structural change and make review harder.

For verification, the main guarantee is a clean build with no new warnings and no overload changes. Beyond that, a test or trace comparison should pin down that the logged ACSE text is identical for the same input. The password must still appear only as the masked value. The encoded escape private data and invoke IDs should come out byte-for-byte the same, including counter wraparound from above 99 back to 1.